Match SDK user info arrives polluted. The token, nickname, avatar and "other" fields are decoded from their whole fixed-size buffers, so they carry trailing NUL padding instead of their real values. Other problems hide here as well. The engine is marked initialised even when native init fails. Score fields ext8 and ext9 never reach the native game-over call. A result committed through the Unity script is not reported as finished. Listeners should get exact strings, a true init state, all score fields, and a committed result that counts as finished.

When user info comes back, onGetUserInfo decodes avatar, nickname and other by passing each whole `.buf` to `Encoding.UTF8.GetString`. It ignores the `.len` it has just checked is above zero, so the string is as long as the buffer and ends in NULs. The token decodes with an explicit count, but in the short-string case that count is `Math.Min(32, usr.strToken.buf.Length)`. That is the buffer's size, not the token's, so a token under 32 bytes gets padding too. I'll bound the short case by `tokenLen` instead, which still caps it at 32. For the other three I'll decode through a helper, `BufToBytes`, that returns only the first `len` bytes of the native string struct. That is cleaner than trimming NULs afterwards. It also stops `TrimRight` in the Unity listener from being the only guard. That method is being loosened to accept null and a NUL at index 0, and it should only be a fallback.

Init sets bit 0 of `mState` before `NativeInit` even runs, so a failed native init still looks initialised. The method returns `Convert.ToBoolean(res)`, so a non-zero `res` means success. I'll set the flag only in that case, under a named constant instead of the bare 1. Whatever value it gets must match the bit the other state checks test. That still needs a look.

The score copy into `vssco` stops at `ext7`. I'll copy `ext8` and `ext9` as well. The native struct probably already has those fields, but its layout should be confirmed. Alongside this, the Unity script's score commit sends `status = 2` instead of 0, so the result is reported as finished.

A test should bring up the engine and attach a listener that records each callback's arguments. It should enter the lobby, commit a result through `overGame`, and check the outcome. The user from onGetUserInfo should have token, name, avatar and other with no padding. The score passed to onGameOver should have status 2. A token longer than 32 bytes in short mode should still come back truncated to 32.